In WriteSpecialDaysStage.Execute, the parameter is named `payload` even though it holds DlmsSpecialDay entries, and the raw byte array gets copied again before writing. The code should read clearly and avoid the extra copy, with no change to the bytes sent.

Execute takes `params DlmsSpecialDay[] payload`. It checks the count against 32 and flattens each day's ToPayloadArray into `rawPayload`, which is already an array from ToArray. It then calls `rawPayload.ToArray()` again when passing it to WriteAsync, which allocates a second identical array. The name `payload` blurs the line between the typed days and the raw bytes, which matters because the doc comment says the limit counts days, not bytes. I rename the parameter to `specialDays` and the lambda variable to `d`. I pass `rawPayload` straight through.

Nothing observable should change. Day order, the 32-entry bound and the empty-array case all stay the same. Renaming a public parameter can break callers that use the named argument `payload:`, so I probably need to search for those. I'm tidying the sibling stages in the same way. A test should check that 32 days write their bytes in order, 33 throw, and an empty array writes an empty payload.